The layout code for radio buttons, and for several other elements, does its length arithmetic through static helpers on Length2 whose names (aisi, aisj, aisp, aiso, aisr, aish, aisn, aiss) say nothing about what they do. Reading a positioning or fitting rule means remembering which name adds, which subtracts, and which compares. That makes review slow and mistakes easy, for example mixing up "greater than" and "greater or equal". I want these helpers to have names that say what they do, and every call site to use them, with layout and drawing output exactly as before.

In this file the radio-button element fits its height, sets its line height, positions itself, and draws its background and glyph. All of that goes through Length2 static calls with unclear names. From the call sites and their comments I can work out what each one does. aisi sums margins and offsets. aisj takes, for example, the right offset away from MaximumWidth. aisp is the "does not fit" test against availableHeight. aiso is the "less than the ascender" test. aisr guards a non-negative Left. aish compares Right and Bottom against Length2.Zero. aisn halves values by dividing by 2. In the image-sizing code, aiss builds a Length2 from a float. The logic is fine. What is wrong is that nobody can read it without decoding each name first.

I am giving the helpers descriptive names: Add, Subtract, GreaterThan, LessThan, GreaterThanOrEqual, NotEqual, Divide and FromSingle. Then I am updating every caller. The same pattern appears in a sibling element with the same Split and positioning code, in the min/max image sizing, and in DrawBackgroundBox, so this is a project-wide rename and not a local one. Other files I have not opened yet probably call these helpers too, and the build will find them. Whether anything outside the project still uses the old names also needs a check before I drop them.

One option is operator overloads, which would turn the nested calls into plain a + b and a > b. I am not doing that here. It would change the shape of every nested expression, such as the mainTableY sum or the halving in the centring branches, and that raises the risk of a grouping mistake in a change meant to alter no behaviour. Keeping the static-call form lets each site change by name only, with the arguments and their order untouched, so a reviewer can check the change mechanically.

The mapping has to be exact, because several of these operations do not commute. Subtract(MaximumWidth, Right) and Subtract(line.Ascender, Add(vclx1, TopHeight)) must keep the minuend first. The non-negative Left check must become GreaterThanOrEqual and not GreaterThan, or a Left of zero would stop being applied. The Right and Bottom checks must stay NotEqual. The comment above the Right check says "above zero", but the code tests inequality, so a negative Right also moves the element. The clearer names make that gap visible. I am leaving the behaviour as it is in this rename and will raise it separately. Divide keeps its integer divisor of 2.

Both drawing paths, Draw2 and the tagged path that calls DrawBackgroundAtPosition, repeat the same arithmetic. Both need the same treatment so that a floated or offset radio button is still tagged at the X where it is drawn.

Tests should pin down each helper on its own: sums, ordered subtraction, division by 2, and the boundary cases of each comparison at equality, especially GreaterThanOrEqual and NotEqual with Length2.Zero. At element level, the line-height example from the comment should still come out at 16 (12 + 2 + 1 + 1) with BorderGiven. A fixed height just over availableHeight should still clear IsHeightFit on the element and its parent. Relative positioning with Right set to zero should leave X alone, and a non-zero Right should recompute X from MaximumWidth.